In EnvRoadBase, the method that parses a '|'-separated position string into a Vector4 builds the result into a throwaway local variable and only then returns it. This is a small readability cleanup: return the parsed vector directly, with identical parsing behaviour.

Right now the method splits _pos on '|' into strPos. It parses the first four parts with float.Parse and CultureInfo.InvariantCulture, stores the resulting Vector4 in vecPos, and returns vecPos on the next line. That local exists only to be returned, so it adds a name and a line without adding meaning. I want to construct the Vector4 in the return statement itself. I'm not renaming the method, adding validation, or switching to TryParse, because that would change how malformed input behaves. This is purely tidying.

Behaviour has to stay the same in every edge case. Parsing still uses the invariant culture. As the existing comment says, a string with fewer than four parts still throws IndexOutOfRangeException. Any part beyond the fourth is still ignored. Nothing else should need to change. A test should check that "0.5|0.5|0|0.25" gives that exact vector and that a three-part string still throws.